The UI tests for Plans and Orders each repeat, word for word, the dialog script that answers frmClosePosition with OK after pressing cmdClosePosition, and one also repeats the frmOrderSetup market-order script. Tests should drive these steps through one shared path, so that a change in either dialog is fixed in one place.

In this test, the trade-plan check selects the TPA row in lvwOpenPositions. It then calls WithDialog around cmdClosePosition.PerformClick, waits for frmClosePosition, sets DialogResult to OK and returns True. The orders test in ProgramTests has the same block, and its basket-close loop types in a market order through frmOrderSetup inline. Since ProgramTests is a partial class, a private helper on it is visible to every test file. A ClosePosition(oWindow) helper next to PlaceMarketOrder in the orders partial therefore serves both files. That is better than copying a local lambda into each test.

The helper acts only on the row that is already selected, and the caller keeps making that selection. This keeps the TPA selection here unchanged. Behaviour should stay the same. The test should still wait until SubPositionsByAccount("Plans") is empty, and then assert that ActiveTradePlan for TPA has become Nothing. This confirms that closing through the helper still clears the plan.